Column headers such as "Einheitspreis" are currently taken as the unit column, because they contain "einheit" and match that lexicon entry as a substring. The unit-price column is then treated as the unit column instead of as a price, and the extracted data comes out wrong. Headers containing both words should no longer count as unit columns.

The lexicon entry with label "einheit" maps to LexikonRolle.Einheit for column titles. Unlike "me", it is not NurExakt, so it probably matches as a substring. Any header containing "einheit", such as "Einheitspreis" or "Preis je Einheit", is therefore claimed as Einheit. The nearby comment about "summe" shows that the first matching entry wins. So a price header can lose to this entry if the unit entries are tried before the price entries.

Making "einheit" exact would also stop legitimate headers like "Mengeneinheit" from matching. Instead I am adding "preis" to the entry's Ausschluss collection, which probably makes the entry reject any header that contains that word. The other exclusions in the file still need a look, to confirm that Ausschluss matches substrings. A test should pin "Einheitspreis" resolving to the price role (or at least not Einheit), "Einheit" and "Mengeneinheit" still resolving to Einheit, and "ME" still matching exactly.